When a request from one of the HTTP service clients fails and no OnFailure override handles it, the failure is only written to the trace log. The user sees nothing. The call just silently does nothing. Unhandled network failures should be shown to the user, so they know the request did not go through.

At present, ServiceClient sends a failed request to OnFailure, with status 1 meaning a time-out. If OnFailure reports it handled the failure, the callback is called. If it did not, the code calls Tracing.Trace with the url, the status code and the exception message, then returns. In that path the failure is only traced, so unless a subclass overrides OnFailure the user gets no feedback. I want the unhandled branch to also show the error through RequestManager.ShowNetworkError, passing the exception message. Putting it in the base class's not-handled branch covers every client at once. Subclasses that do handle the failure keep full control and don't get a duplicate message.

RequestManager can be null, so I guard the call and fall back to trace-only behaviour in that case. The class summary should also say that unhandled errors are shown. ShowNetworkError probably still needs a look to confirm it exists and what it displays. A test should check two things. An unhandled failure with a RequestManager set shows the message exactly once. A handled failure, or one with a null RequestManager, does not show it.